The async open and close completion handlers in the generated service proxies, such as the IScannerService client, check and raise their completion events through single-letter members like s and t. A reader cannot tell what these members are, and the comments about dropped completions and lost errors are unclear. The handlers should refer to the OpenCompleted and CloseCompleted events by those names, so the code and its comments say what they mean. Behaviour must not change.

Today OnOpenCompleted checks whether this.s is null. When it is not null, it casts state to ClientBase<IScannerService>.InvokeAsyncCompletedEventArgs and invokes s with a fresh AsyncCompletedEventArgs built from Error, Cancelled and UserState. OnCloseCompleted does the same through this.t. The comments explain that a null handler silently drops the completion and any error, but they name s and t, and those names do not say which event is meant. The proxies for the task service, printer, cell phone and furniture clients have the same pattern with ai/aj, o/p, d, i and j. I am changing them together so the proxies stay alike.

I will point each handler at OpenCompleted and CloseCompleted directly, for the null check, the invocation and the comments. I will not rename the letter members in place or add wrappers. These handlers exist only to raise those public events, so naming the events is the clearest fix. I still need to check where s and t are declared, whether they are the backing fields of the events or something else. Any remaining references to them need to be found, because raising an event by name only compiles inside the declaring class. The semantics must stay the same: no handler means nothing is raised and the state is not read, and errors still arrive through e.Error and are not thrown. A test should subscribe to OpenCompleted and CloseCompleted and check that the sender, Error, Cancelled and UserState come through. It should also check that calling with no subscribers does not throw.